When a mission loads, the cloned mission settings object keeps Unity's default "(Clone)" name. MissionTarget, AICannonFront and MissionObjectives look up the mission's scripts object by the name "Scripts", so they don't find it in a real game. The loaded mission object should be findable under that name.

LoadMissionSettings.Awake instantiates the prefab "MissionSettings/MissionN", with N being the zero-based MissionIndex from PlayerPrefs plus one. It discards the returned object, so the clone keeps whatever name Instantiate gives it. MissionTarget, AICannonFront and MissionObjectives locate the mission's scripts object by the name "Scripts", so they probably miss it at runtime. The test suite has been hiding this by renaming the manager to "Scripts" by hand.

The smallest fix is to set the name on the instantiated object right where it is created. Renaming the prefab assets wouldn't help, because the clone suffix still gets appended. Changing every lookup to search by type would touch several scripts and might not be cheap. Once the name is set here, the manual rename in the TargetHudRadar test can go. The tests that load a mission should pass without it, which shows that turrets and mission targets now find the manager through the real loading path.